In the carpet module, when invoice numbering is set to monthly ("ماهانه"), a new carpet invoice always gets the configured start number. Every invoice saved in the same month should continue from the highest number already used that month, and numbering should restart only when a new month begins. Today numbers repeat, so invoices cannot be told apart by number. Saving a new invoice from the carpet factor form should look up this month's highest number, from the 1st of the month through its last day, and number the new invoice from there.

In the carpet factor save path, the "ماهانه" branch builds "Select Max(CarpetNumberFactor) As MaxNumberFactor From CarpetFactor Where CarpetDateFactor Between @FirstDate And @EndDate". Nothing in that branch sets FirstDate or EndDate before the query runs, so the Between range is probably empty. Max then comes back null and the code falls back to the start number every time. The query is correct. Its bounds are the problem.

The fix is to set the two bounds inside the monthly branch, taken from the current date in VarPublic.StrDateTasbit. That value has the form "1403/05/12". VarPublic.Left(StrDateTasbit, 8) gives "1403/05/", and adding "01" and "31" gives the first and last possible day of the month. I use "31" for every month and do not work out each month's real length. The dates are fixed-width strings, so a comparison that treats them as text with "31" as the upper bound also covers 29- and 30-day months, and no day in the next month can fall inside the range. I set the bounds only in this branch so the other numbering types keep whatever they do now. The yearly branch probably has a similar shape and still needs a look to see whether its bounds are set. One edge case: this relies on StrDateTasbit always being zero-padded "yyyy/mm/dd". A date like "1403/5/12" would produce the wrong prefix. I'm assuming the app formats it consistently, but that is worth checking.

The test has to pin down the bounds in the statement that is actually sent. The test class already restores StrSoftName in Dispose. I now also capture StrDateTasbit and restore it there, because the test sets it to "1403/05/12" and it must not leak into other tests. The test answers the Res_SetSoft read with monthly numbering and start number 1, answers SCOPE_IDENTITY, and returns an empty CarpetFactor list. It then opens FrmCarpetFactor through btnFactor_Click on the CARPET main window, fills one GridFactor row and CarpetCodeMoshtari, and clears the captured statements before raising btnSave_Click.

The test finds the single statement that contains "Select Max(CarpetNumberFactor)" and asserts that it contains "1403/05/01" and "1403/05/31". This ties the lookup to the month of StrDateTasbit, so an empty or wrong range fails the test instead of quietly giving the start number again.